The code-completion popup (the suggestion list and the note box beside it) can land partly off-screen. Near the top of a short view, flipping the list above the cursor pushes it past the top edge. Near the right edge, shifting it left can push the list past the left edge. Both should stay inside the picture box so the suggestions remain readable.

Right now ciList goes one character row below the cursor line, converted from text coordinates via richAniPosCurrent and charSize. If its Bottom passes pictureBox.Height, it moves to sit just above the cursor line. That Top can come out negative when the list is taller than the space above the cursor. ciNote is then placed to the list's right at the same Top. If ciNote.Right passes pictureBox.Width, both boxes shift left by the full overflow, with nothing stopping ciList.Left from going negative.

I'll clamp the flipped Top at 0 with Math.Max, and limit the horizontal shift to the smaller of the overflow and ciList.Left, applying it only when positive. Moving only the note further would split the pair apart, so I keep one shared shift. That means the note can still run past the right edge if the view is narrower than both boxes together. In that case the list stays fully visible, and I accept that. Tests should check a cursor near the top of a short view, where the list is taller than the space above the cursor, giving Top 0. A cursor near the right of a narrow view should give Left no less than 0. A normal placement should stay as before.